The menu's Update method in Menu_UI_Script tests its panel flags (MM_OL_Flag, MM_STM_Flag, MM_OPM_Flag, MM_Credits_Flag, MM_Info_Flag, MM_HM_Flag) by comparing them to a local boolean that is always true. This makes the Escape handling and panel checks harder to read than plain boolean tests, and it looks as if the comparison value could vary. The same pattern shows up in other menu and controller scripts. The conditions should read as direct flag tests. Menu behaviour must stay exactly as it is now.

In Update, a local flag is set to true at the top and never reassigned. Every panel check compares against it: MM_OL_Flag == flag, MM_STM_Flag == flag, and likewise for the others. The exit-confirmation check mixes styles as MM_HM_Flag == flag || MM_CM_Flag. For a bool, x == true means the same as x. The local only adds noise, and a reader has to check that nothing changes it before trusting the Escape logic. That logic closes panels from the top down and returns early after each one.

I'll delete the local and test each field directly. One option is to keep the local and merely rename it. That keeps the useless indirection, so dropping it is cleaner. The order of checks and the early returns stay the same, and so does the GetKeyUp(KeyCode.Escape) test inside each branch except MM_STM_Flag's, which just returns. Credits and Info still go back to the options panel, and the help or confirmation guard still returns before the Menu and Escape handling. Before deleting the local, I need to confirm it has no other use later in the method. These fields are plain bool members, so no nullable or operator-overload case changes the meaning.

The same cleanup applies to the other places with a constant-true local: cw in MainMenu_Update, ZoneSelect_Update and ChaptersSelect_Update, cl in postSocial, and isTrue in Controller_Script's Start and Update. Each comparison becomes a direct test. Since nothing in behaviour changes, a test only needs to confirm that Escape still closes one panel per press, in the same order as before. It should also show that Credits and Info return to options and that the help or confirmation panels still block the key.